The SoloController service client wrappers don't call the service contract directly. Each method, such as OpenLatch, EnableVacuum or DisableOvenBlower, hands its work to separate static helpers with unclear names. That makes the clients hard to read, hard to debug and hard to keep in step with the contract. Each operation should plainly forward its arguments to the service and return the service's result.

Every operation on this client (the latch, oven blower, part and support liquefier fans, and vacuum toggles) currently returns something like App.Shared.Marker194.bua(App.Shared.Marker195.buc(this)). Marker195.buc appears to fetch something from the client instance, probably its channel, and a per-method helper then performs the call. What these helpers do is unclear from their names, and I can't tell from this file whether they do anything beyond forwarding. That needs a look before I drop them. If they only forward, the indirection adds nothing, and it scatters one client's logic across many tiny static classes. The usual shape for a generated WCF client is base.Channel.OpenLatch() and so on, so I'll use that. It keeps the same int return for each operation and relies on the ClientBase channel.

The same pattern shows up in the sibling clients: temperature setters, CMB compile and execute, motion, and the status getters with ref parameters like GetBuildInfo. I'll convert them all the same way and carry the ref arguments through unchanged. Once nothing references the Marker helpers, they can probably go, but I need to check for other callers first. A test should use a fake channel to confirm that each wrapper calls exactly the matching contract method, passes its arguments (including ref outputs) through, and returns the channel's value unchanged.